Monster races such as the bandits have no techs of their own, so their fleets cannot properly reach worlds that need a tech to navigate, such as nebulas. Monster races should be able to define starting techs that give their fleets that reach.

Today `MonsterRace` carries no data beyond `BaseRace`. In `Player` setup, only `Race` and `MinorRace` get `LearnedTechs` from their `StartingTechs`. A monster race keeps whatever `LearnedTechs` already held. Wandering fleets are then popped with no guaranteed tech. Planets whose `Info.TechNeededToNavigate` is set, like nebulas, are probably out of reach for those fleets. Casting to `MinorRace` is not an option, because `MonsterRace` does not derive from it. Special-casing monsters in navigation checks would also be messier.

So I'll give `MonsterRace` its own `StartingTechs` list and copy it into `LearnedTechs` for monster races. This has to happen before `PopWanderingFleets`, so the fleets have their techs when they spawn. I'll update the comment in `Player` and the class summary to match. The monster race assets still need checking so that the list is filled in with the navigation techs and is not null; a null list would throw when it is copied. The test should build a bandit fleet on a planet that needs a tech to navigate. It should then assert that the fleet's `CurrentPlanet` is that nebula.